Product data serialized as CommerceML 2.05 does not match the schema's element order. Товар and its nested types, such as the base unit and the catalog and classifier references, write their child elements in whatever order the serializer picks, not the fixed sequence the schema requires. Pictures are worse: they come out as a Картинка wrapper holding elements named "string" instead of one Картинка element per picture. Strict validators and importers reject or misread these documents. Serialized products should follow the schema's sequence and picture layout, and reading such documents back should give the same objects.

Right now most scalar members of Товар, including Ид, Штрихкод, Артикул, Наименование, БазоваяЕдиница, Описание, Страна, ТорговаяМарка, Изготовитель and Статус, have no serialization attributes at all. The collection members (Группы, ЗначенияСвойств, СтавкиНалогов, Акцизы, Комплектующие, Аналоги, ХарактеристикиТовара, ЗначенияРеквизитов) do carry XmlArray and XmlArrayItem attributes with unqualified form, but none of them has an Order. So XmlSerializer writes members in reflection order. That usually matches declaration order, but nothing guarantees it, and the schema defines these as a strict sequence. The smaller types follow the same pattern: the one holding Единица, Коэффициент and ДополнительныеДанные (probably ТоварБазоваяЕдиница), and the two reference types with ИдКаталога, ИдКлассификатора and, in one of them, Количество.

Картинка is a separate problem. It is a List<string> with no attributes, so the serializer treats it as an array. It writes a Картинка wrapper whose items are named "string", and the existing doc comment says exactly that. The schema expects repeated Картинка elements with no wrapper. The fix is an XmlElement attribute on that list, so each string becomes its own Картинка element. This changes the wire format, so I'll rewrite the comment to describe the new layout.

To fix ordering I'll give every serialized element member an explicit Order that follows the schema sequence. For Товар that runs from Ид at 0 through Статус at 20. BaseUnit runs 0 to 2, and the reference types run 0 to 2 and 0 to 1. I can't just add Order to the few members that seem to drift. XmlSerializer requires that once any member of a type uses Order, every element member of that type uses it, otherwise it throws when building the serializer. So each scalar gets an XmlElement with unqualified form and an Order, and each existing XmlArray gains an Order in the same numbering. I'll set Form to Unqualified explicitly everywhere so it matches the array members. Reordering the declarations instead wouldn't help, because declaration order isn't a contract.

Since the all-or-nothing rule is per type, it only forces consistency inside each class. Even so, the other generated CommerceML types (Группа, the bank type with its БИК/SWIFT choice item, the offer package, documents) have the same defect and should get the same treatment in this pass. Otherwise serialization stays inconsistent across the model. Members serialized as attributes, like СодержитТолькоИзменения, stay out of the element ordering. For the bank choice member, both element names have to share one Order value.

Edge cases to watch. Статус is still written only when СтатусSpecified is true, and adding an Order must not break that pairing. Количество has no Specified flag, so it is still always written, as 0 when unset. Empty lists such as Картинка with no entries should produce no elements. Any existing consumer or stored file that relies on the old Картинка wrapper will stop round-tripping, which is intended but should be mentioned to users. Numbering has to be unique within each type and follow the schema. A duplicate or misplaced number would either throw or quietly produce the wrong sequence.

Tests should serialize a fully populated Товар and assert the exact order of child element names. They should check that two pictures come out as two sibling Картинка elements with no "string" element anywhere, and that child elements carry no namespace prefix. A round trip should deserialize a schema-conformant sample with several pictures and get equal values back. A smoke test that constructs XmlSerializer for each touched type would catch any leftover member without an Order.